A small readability cleanup is wanted in the reader's tray and startup code. The UFR reader loading declares the API as an interface and then immediately casts it back. A lone menu separator is named "second". The single-instance mutex has a cryptic one-letter name. Clearer names and no needless casts make the code easier to maintain.

When loading UFR readers, the code declares `api` as `INfcApi`, assigns a new `NfcApiUfr`, and casts straight back to `NfcApiUfr` to call `GetAllReaders`. The interface type gains nothing here, because the method is probably only on the concrete class. I'll declare the variable as `NfcApiUfr` and drop the cast. Behaviour stays the same: the same constructor runs inside the same try/catch, so a failure to load is still logged as "Could not load UFR readers". In the menu-building code, the separator above the exit item is called `separator2` with a "second separator" comment. I only see that one separator in this method, so the plain name `separator` fits better.

Elsewhere I'll rename the static `Mutex m` in `Program` to `mutex`. It is passed the same arguments. I'll also remove an empty object initializer on a `Thread` before `.Start()`. All of these are names and syntax only. No test should notice, and it is enough that the tray menu still builds with the separator in place and the code compiles.